The burst effect code in the radioactive look is hard to read because its local names do not say what they hold. The value passed to every debris spawn is a sorting layer ID, yet its name suggests an effect or preset. In the Dirty style, the tumor halves go into a one-letter variable. The rest of the CancerBeam ability is getting the same naming cleanup, and this method should match it. The explosions must look and behave exactly as they do now: same sprites, colours, sorting orders, motion and camera shake.

Burst looks up the "explosion" sorting layer once, through SortingLayer.NameToID, and stores the result in a local called effect. That ID then goes into every Debris.Spawn call in the method. This covers the shared flash, rings, clouds, smoke, chunks and tumors, and every per-style block: Dirty, Meltdown, Nuke and the later cases. The name effect is misleading. Each call already passes an explicit sorting order such as 28, 29 or 31 right next to it, so a reader could think effect is some style or preset rather than the layer those orders belong to. In the Dirty branch, the two tumor halves thrown left and right go into a variable called t. Elsewhere in this ability, t usually means elapsed time, so that name is confusing too.

The fix is purely a rename. The sorting layer ID becomes layer, which matches the Layer name the bolt code in this ability already uses for the same purpose. The Dirty tumor variable becomes tumor, as the same split-tumor loop in the beam code is being renamed. I am keeping the local and not inlining the NameToID call into each spawn. Inlining would repeat a string lookup for every one of dozens of particles, and keeping one lookup per burst is clearly intended. I also do not want to pull it out into a static field now. That would change when the lookup happens, and this change should leave behaviour alone.

The one thing I have to check is scoping, because C# rejects a local that clashes with a name in an enclosing scope. Earlier in Burst there is already a var tumor inside the loop that spawns eight tumors. That loop body is a sibling of the switch, not an enclosing scope of it, so a second tumor inside the Dirty loop is legal. The same reasoning already lets ring, cloud and chunk appear both in the shared section and in the style cases. A local named layer has no clash with anything in the method. Whether layer could hide a member of RadioactiveLook is worth checking, but it would only matter if the method read that member, and it does not here.

Every use has to change together. The spawns are spread across many calls, and some put the layer argument on a continuation line, for example in the cloud, tumor, rad, wave, column, cap, bluef, debris and fire spawns. If I miss one, the build fails instead of the visuals quietly going wrong, so the compiler catches any slip. Inside the Dirty loop, all of the Velocity, Drag, Growth, MaxLife and FadeStart assignments move from t to tumor. Their values stay as they are: a 1.8 size, a velocity of i times 6 with 1.5 upward, drag 3, growth -0.6, life 0.6 and fade start 0.4.

The other short names, such as rad2, midf, bluef, b and p, stay as they are this time. The comments already explain them well enough, and widening the rename would add risk for little gain. The sorting orders, colours and random ranges are untouched.

No new test is really needed beyond a clean build. If I want extra confidence, a check could seed VisualRandom, call Burst for each Style, and confirm that each spawned debris piece keeps the same sorting layer ID and sorting order as before. For Dirty, it should also confirm that the two tumor halves still get their mirrored velocities.